The game's data-access code has several misspelled public names: the flower-group property is spelled "Grounp", the flower-spawn list property ends in a stray "1", and some config constants read "Trval" and "Flie". The switch statements that look up sprites, names and prices also carry unreachable `break`s after `return`, which produce compiler noise. The seed list for the market is copied before it is filtered, though the filter already makes a new list. Please correct these names and remove the dead code so the code reads cleanly. Behaviour, loaded data and save files must not change.

GameTool holds every table the game loads at start-up. InitData builds a FlowerGroup into a field named flowerGrounp and loads each data asset with Helper.Load2. It also builds the market's seed list by copying seekDatas into a new list, seekDatas1, and then filtering that copy by isBuy==1. The public accessor is FlowerGrounp, and the spawn data is exposed as FlowerSpawnDataList1 over a backing field named FlowerSpawnDataList. Several methods switch on FlowerState and put a `break` after each `return`. Those breaks can never run, so the compiler warns about unreachable code.

There is no real bug here, only naming and clutter. Because the typos sit in public members, every caller has to repeat them. TravelEndPanel, MarketManager and SeekData all write GameTool.Instance.FlowerGrounp, and CoreTests writes tool.FlowerGrounp. The name Load2 says nothing about what it does. I want FlowerGroup, FlowerSpawnDatas and LoadTable, so that each member's name tells what it returns or does.

I will rename everything at once and fix each caller, not keep the old spellings as obsolete aliases. This is one game project, not a library with outside users. Aliases would keep the misspellings alive and leave two names for the same thing. The same reasoning covers GameConfig. TrvalDataPath, TrvalDataPath2, TrvalDataPathFirst and TrvalGroundDataPath become Travel…, and FlieName becomes FileName. The string values stay the same, and that matters most for FileName. Its value is still "Save", so existing save files keep loading. The Load2 rename also has to happen in Helper itself. I will search the whole project for any other Load2 or FlowerSpawnDataList1 callers, because the files I plan to touch may not be all of them. GameTool is a plain class with a static Instance, so renaming the private field flowerGrounp probably does not affect any serialized data. I still want to check that nothing saves that field.

On the market list: Where followed by ToList already gives a new List, so copying seekDatas first does nothing. Removing the copy leaves markData.seekList a separate list from seekDatas, and the SeekData objects are still shared, as they were before. I will reword the comment so it says exactly that. Dropping the unreachable breaks changes nothing at run time. In GetFlowerData's switch and the price switch, the default branch still only breaks and falls through to whatever follows the switch. In the sprite and name switches, default still falls back to the seed lookup by seekId. The null-copy throw for an unknown seekId in the seed case also stays as it is.

While I am working on related panels, DistributionPanel uses reply.gameObject and sender.gameObject even though those fields are already GameObjects. It also compares bools with ==false. I will simplify both, and the logic stays the same.

CoreTests already looks up every seed's flower through the group property. That check should now go through FlowerGroup and still find a flower for each seed. I would add an assertion that the market seed list has only entries with isBuy==1. A second assertion should check that it is a different list object from SeekDatas, so that the dropped copy cannot quietly change what the list is. A build with no new unreachable-code warnings and no missing-symbol errors confirms that the renames reached every caller.